The images controller is hard to read because of two small slips. A summary comment about the service dictionary sits above the logger field, so it appears to document the wrong member. A local variable in the metadata endpoint is misspelled "dictinary". The goal is accurate comments and correctly spelled names, with no change in behaviour.

In ImagesController, the XML summary saying a member is null when the resolver is not a UnityDependencyResolver sits directly above the logger field. That wording fits the services dictionary, since the lookup and Dispose depend on it. Tooling and readers therefore attach it to logger. I'll move the logger declaration above the comment so the summary applies to services. In the metadata action, the result of ImageServiceUtilities.ParseImageMetaData lands in a local called "dictinary". I'll rename it to "dictionary" and update the ObjectContent construction that uses it.

Both edits are cosmetic: the same field initializers, the same JSON formatter and the same content type. The rest of this cleanup applies the same treatment to misleading or misspelled names in the services, cache and authentication controller code. No new test is needed. The existing metadata endpoint tests should pass unchanged, and the project only needs to compile.